The two-column "top articles" list builds each row from two nearly identical blocks, one for the left cell and one for the right. The local variables in those blocks are named with doubled or single letters (_tophyperaa, _imagelabela, _tophyperbb, _imagelabelb). The names don't say which column a control belongs to, so the two blocks are easy to mix up when editing. I'd like these locals renamed so each name says whether it is the left-hand or right-hand cell. The rendered output must stay exactly the same: same text, link, target, tooltip, image mark and control order.

Inside the loop over TopDataTable, the current code fills a table row with two cells. Each cell gets an HtmlAnchor and a Label. The anchor's InnerText is the title shortened by GetWordTrueLength to _topwordlenth. Its Target is "_blank" and its Title is the full title. Its HRef is _toptitleurl plus "?", the _toptitleurlquerystring key, "=" and that row's value. The label carries _topimagemark. The label is added to the cell before the anchor, the cell is added to tabRowTemp, and i is incremented between the two cells. The first block's locals are _tophyperaa and _imagelabela, and the second's are _tophyperbb and _imagelabelb.

Nothing is broken. The trouble is readability. The "a/aa" and "b/bb" suffixes carry no meaning, and since the blocks are copies of each other, a slip in one is hard to catch. Naming by column position fixes that: _tophyperleft and _imagelabelleft for the first cell, _tophyperright and _imagelabelright for the second. This fits with other small cleanups going on in the project, such as giving the counter class's strSq a clearer name.

I considered merging the two blocks into one helper that builds a cell from a row index. That would remove the duplication, but it also changes the code's structure. Structure is exactly where a subtle behaviour change could slip in, for example around the i++ and the bounds check guarding the second cell. Keeping this to a rename means nothing about control order, property values or the loop changes. The helper can come later if it's wanted.

There are few edge cases because every assignment keeps the same right-hand side. I have to catch every use of each old name, including the Controls.Add calls at the end of each block, or it won't compile. I also need to make sure the new names don't clash with any other local in the method or an enclosing scope. These are declared inside separate blocks, so reusing a base name with a different suffix should be fine, but it's worth a quick search. Nothing outside this method refers to these locals, since they are method-scoped.

For checking, a build confirms all references were updated. A rendering check should confirm the markup is unchanged: for a given TopDataTable with an odd and an even number of rows, each cell still holds the image mark followed by an anchor with the shortened text, the full title as tooltip, target "_blank" and the same href. The odd-count case matters because the right cell is only built when there is another row.